Listing the visitors for a date range chosen with the date pickers fails: SQL Server rejects the query on the visitor history, so no list comes back. Each visitor should appear once, with the most recently recorded visit first.

The query selects mbh_mb_cd from Prinorex.TRN_VisitorHistory between StartDay and LastDay (LastDay ends at 23:59:59). It groups by mbh_mb_cd but orders by id. SQL Server does not allow that: id is neither in the GROUP BY nor inside an aggregate, so the command throws before any row is read. The grouping has to stay because it is what makes each visitor appear only once.

Adding id to the GROUP BY would list a visitor once per visit. Dropping the ORDER BY would lose the newest-first order. Using DISTINCT has the same problem, because id would not be in the select list. Ordering by max(id) desc keeps one row per visitor and sorts by their latest history row. That matches "latest visit" only if id grows as rows are inserted, which is probably true. A test should insert two visitors, one with two visits in the range, and expect both codes once, with the visitor whose newest row is latest listed first.